The statistics window no longer builds against the ZedGraph version the solution now uses. The graph code still sets titles, axis limits, bar orientation, tick placement, category labels and the chart background through the old property names, and the "copy graph to clipboard" button reads an image property that no longer exists. Please bring the window up to date with the current ZedGraph API. Every statistic should still chart as before: same titles, same horizontal or vertical bars, same category labels and axis floors. Copying the graph to the clipboard should still work.

The form draws every statistic into the ZedGraph control z1 and one bar item, zBar. In the constructor and in the big switch over s_type, it assigns strings straight to GraphPane.Title, XAxis.Title and YAxis.Title, and a string to zBar.Label. It paints the plot area with GraphPane.AxisFill and picks bar orientation with GraphPane.BarBase. It controls tick placement on the category axis with YAxis.IsTicsBetweenLabels, and sets XAxis.Min, XAxis.MinGrace, YAxis.Min and YAxis.TextLabels directly on the axis objects. The clipboard handler passes GraphPane.Image to Clipboard.SetDataObject. All of these are the older ZedGraph object model. The newer library probably reorganised them. Titles and labels are now objects with a Text property. Scale settings live under Axis.Scale, tick settings under Axis.MajorTic, bar settings under GraphPane.BarSettings, and the chart background under GraphPane.Chart.Fill. The pane renders an image through GetImage() instead of exposing a property.

I could keep the old library or add a thin compatibility layer of helpers. That would hide a one-to-one mapping behind indirection and leave the file on an API nobody else in the solution targets. The renames are mechanical and local, so the cleaner path is a direct translation at each call site. I will not touch the data collection, the loops that fill px, py and pl, or the case structure.

I need to be careful to keep behaviour the same, not just make it compile. At the top of the method, every chart first resets to BarBase.X, with IsBetweenLabels false on the Y axis and both axes Linear. The categorical branches then switch to BarBase.Y, set IsBetweenLabels true, set the Y axis Min to 0.0, make the Y axis Text with pl as its labels, and put the X axis back to Linear. The categorical branches are ISO, Camera, Exposure, Metering mode and Flash used. The numeric branches keep vertical bars and pin XAxis Scale Min and MinGrace to 0.0. Those are Megapixel, Image size, Aperture and Focal length. Each of those assignments has to land on the equivalent new property. If one were dropped or pointed at the wrong axis, the chart would go wrong silently. For example, a later chart could inherit the horizontal orientation, or the text labels could be lost. The Fill constructor with two colours and an angle appears unchanged, so only its target moves.

The clipboard case differs slightly. GetImage() builds a fresh bitmap each time it is called rather than returning a cached one. Here it is called once per click and handed straight to the clipboard with copy set to true. That is fine, and it arguably reflects the current size of the pane more faithfully.

Other files probably need attention too. The project references and any other forms that use ZedGraph likely need the same treatment, and that still needs a look. The new test project drives FormMain through its handlers, so this form must build and run cleanly under it.

Tests should pin down the chart state after choosing each statistic. That means the pane title and axis titles, and zBar's label text. They should also check BarSettings.Base: Y for the categorical types, X for the numeric ones. For the categorical types, the Y axis should be Text with labels matching the list rows. For the numeric ones, the X scale minimum should be zero. Switching from a categorical chart back to a numeric one should restore vertical bars. Finally, the clipboard button should leave an image on the clipboard.